In the main window, pressing Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+A or Delete while typing in a text box or combo box triggers the window's Edit commands on the map or grid instead of editing the text. These keys should edit the focused field's text, and keep copying and pasting items when the map has focus.

The form's ProcessCmdKey goes straight to the base implementation, so the menu shortcuts for the Edit commands win before the focused control ever sees the key. That is right when the grid or map has focus. But inside a property text box such as txtPropLeft, Ctrl+C copies the selected item rather than the selected text, and Delete probably deletes an item rather than a character. I intercept in ProcessCmdKey and look up the target with FromHandle(msg.HWnd). If it is a TextBoxBase or a ComboBox and the key is one of Ctrl+X, Ctrl+C, Ctrl+V, Ctrl+A or Delete, I return False so the control handles the key itself. Any other key and any other control still go to MyBase. Doing this in one override is simpler than stripping shortcuts from the menu items whenever focus changes.

A test should send the keys the way Mono's message loop does, running preprocessing first and then WndProc. It should check that Ctrl+C copies a text box's selected text and Ctrl+V pastes it at the caret, and that Ctrl+C on picMap still puts a cItem on the clipboard.